Several contour and drawing routines carry explicit float casts around arithmetic whose operands are already float, such as the level interval computed from numMin, numMax and LineNum and the level values built from it. The casts do nothing and hide which values really need conversion. Clean them out of the contour level setup, and out of the matching scale and coordinate code elsewhere in the profiler, so the arithmetic reads plainly. Computed levels, scales and drawn output must stay exactly the same.

In each contour routine, startV is set from numMin, and interval is (numMax - numMin) / LineNum wrapped in (float). numMin and numMax are float and LineNum is an int, so the division already produces a float and the cast does nothing. The same goes for the anaValue entries. startV + i * interval is float arithmetic. startV + i * ss is too, provided ss is float, which it probably is, since the cast-free form has to compile into a float[] element. Removing these casts does not change a single bit of the levels passed to micapsCntrShadD or the other native calls.

I am leaving the real conversions alone. Anything coming from Math.Log is double, so the yDt lines in the profile code keep their (float) cast. I only touch places where both sides are already float or int. In the related files that means kx and xDt, which divide XOYR.Width by a float range, probably float as well; the u/v grid interpolation; maxDistance from wholeLineDistance; and the int base coordinates in the wind drawing. In the third contour routine the level expression multiplies i by numMin rather than interval. I keep that expression as it is because this is a cast-only cleanup, but it needs its own look.

The main risk is an operand that is secretly double. If the cast is dropped there, the build fails instead of the behaviour changing, so a clean compile is the first check. A test should pin down that, for a fixed numMin, numMax and LineNum, the generated anaValue arrays and interval match the previous values exactly. It should also check that the scale factors computed for a sample XOYR are unchanged.